Users whose privilege says prices should be hidden still see prices in the third grid on the bill check screen, because only the first two grids respect the setting. All three grids should hide prices consistently, so the restriction actually holds.

Right now, after the try/catch block, the code copies Bill_Check_Activity.User_Privilege.IsNotShowPrice into GridView1 and GridView1_Old only. A comment says GridView1_Old2 keeps its own default. That is the cause: whatever default GridView1_Old2 has, it doesn't follow the user's privilege. So a user who must not see prices can still read them there. The fix is to set GridView1_Old2.IsNotShowPrice from the same privilege value, next to the other two. The comment also needs to change so it says all three grids are covered.

I keep this as a direct assignment, matching the existing lines. I'm not reworking how the grids are configured. I still need to check that GridView1_Old2 is set up in the same code path as the other two, and that nothing later overrides the flag. A test should load a user with IsNotShowPrice set and confirm that none of the three grids shows prices. It should also confirm that prices still show in all three when the flag is off.